On the strategy map, the ability tile's tooltip shows its action point cost as a template with the placeholder still in it, not with the real number. The Guard tile should read something like "Will need -1 Action Points" so players can see what an ability costs or refunds.

The scene builder creates the ability tile, wires it, gives it an action-point prefab and hooks up the hover tooltip. No English entries exist for the tooltip's action-point keys. So the tile's lookup of "Will need -{variable} Action Points" probably falls back to the raw key, and the placeholder never gets filled in. I'll register both keys with LocalizationStore.Set under "en"/"UI", right where the tile is built, so they sit next to the code that needs them. The tile already passes a signed number, so the "need" value keeps "{variable}" without a leading minus. That way -1 becomes "Will need -1 Action Points" and not a double minus. The "add" value keeps the explicit plus, on the assumption that a refund arrives positive.

A test should let a frame pass, click the third ability tile, which is Guard, and check that the tile shows the exact string "Will need -1 Action Points". That pins both the lookup and the sign handling. The add case is worth a look too if some ability grants points.